The README's desktop player setup is a dozen Host lines: a player origin, a camera, and a mouse hand under the camera. It is copied by hand into several test scenes, and the copies differ only in the camera position. I want it written once so every scene builds the same player and a fix lands everywhere.

Today the circuit scene, the snap scene, the mouse-hand base scene and the Clara grab test each spell out the same player block. That block creates player, tags it PlayerOrigin, creates cam with the MainCamera tag, then adds cam/hand with SYLERIX_Mouse_Controller, a trigger SphereCollider of radius 0.05 and a kinematic Rigidbody on layer 2, wired to cam and player. The only thing that varies is cam's localPosition: 0,1,-4 for the circuit, 0,1,-3 for the snap and mouse-hand scenes, and 0,1.6,-3 for Clara. I'll put a static helper on the shared test base that takes the camera position and returns those lines.

Because the circuit, snap and mouse-hand scenes are const strings, they can't contain a method call. So CircuitScene, SnapScene and MouseHand become static readonly instead. Anything that uses them where a compile-time constant is required, such as attribute arguments or const concatenation, will need a look. The helper's text starts and ends with a newline, and each scene puts it between newlines, so the command lines stay separated. The existing circuit, snap and grab tests should pass unchanged.